The player window code no longer builds against the current UiToolkit controls. The speed-indicator directions and time-slider scales it uses, SpeedDirection.East, SpeedDirection.Center and TimeScale.NORMAL, are not members of the toolkit's enums any more. Two type aliases at the top of the file, TimeLine and EventTimeLine, also get in the way. Behaviour must stay as it is. Auto-play shows a forward 1X indicator. Otherwise the indicator sits in its neutral state with empty text. A slider reset with resetMode puts the slider back on its default scale.

In the auto-play setup the code sets PlayerSpeedIndicator.Direction to SpeedDirection.East with 1X speed text. In the else branch it uses SpeedDirection.Center with String.Empty. When resetMode is true, the slider reset assigns TimeScale.NORMAL. The toolkit's enums now use different member names, Forward, None and Reverse for direction, and these old names probably no longer resolve. The using aliases for Ui.Controls.TimeLine and Ui.Controls.EventTimeLine look unused here, and they probably clash or fail to resolve, so I drop them rather than keep the names.

The direction mapping follows from meaning. East is the forward-pointing state, so it becomes Forward. Center is the state with no direction, so it becomes None. That matches how the other player handlers use None alongside "PAU" text. For the scale I pick Day for NORMAL, with less certainty. The scale-cycling code elsewhere moves Minute → Hour → Day, and Day is the widest view, which is what a reset to normal should give. This is an inference, so I still need to check it against how the slider renders Day. I fully qualify each enum rather than adding a using, to match the lines around it.

The other handlers that still use old names like SPEED_DIRECTION_FORWARD, BACKWARD or SCALE_1M need the same renaming. So do the PlayerSlider.NowTimeProperty lookups, which should go through the toolkit type. A test should pin down three things: auto-play yields Forward with 1X text, non-auto-play yields None with empty text, and a reset with resetMode leaves the slider on Day.